The site wizards, such as adding an organization and its services, treat their alternate mode names and the "can go back / next / finish" button flags as separate values. So pages using those names get the wrong step behaviour or buttons. Each alias should mean the same thing as its primary value.

Right now the mode enum gives AddMode, AddOrganization, Creating, EditMode, Modify, New and Normal their own sequential values. Any check against Add or Edit misses a wizard set to one of the aliases. The button flags have the same problem: CanBack, CanFinish and CanNext are their own bits (16, 32, 64), apart from Previous, Finish and Next. So setting CanNext probably never enables the Next button that the rendering checks. I'll make each alias equal its primary member: the add-type names map to Add, the edit-type names to Edit, and the Can* flags to Previous, Finish and Next. Normal gets an explicit 10 so it stays distinct and no longer depends on the order of the entries above it. Close, Custom and Free keep their values.

I prefer aliasing to rewriting every caller to use the primary names. Pages and markup probably set these names by string, and aliasing keeps them working. The catch is that aliased members share a value. Any switch with both "case Add" and "case AddMode" stops compiling, so I need to check those. ToString or serialization of a mode may now return an alias name instead of the primary one. Flag masks that combined, say, Next and CanNext collapse into one bit, which should be harmless. A test should drive the add-site wizard as a user would, through its steps with the Next buttons and then Finish, and check that it reaches the task status page.